The register naming-convention check crashes whenever an enum member has a bit-index part that is not a number or is above 255. Such a name should be reported as a naming convention violation, like other bad names, so the rest of the check still runs.

Right now the check splits each name, takes the last two parts as MSB and LSB indices, and hands them to byte.Parse. A part like "x" or "300" makes byte.Parse throw. That aborts the whole pass, so the user gets an exception and no report on the other names. The existing comment already admits this. The code elsewhere reports problems through PublishMessage with MsgType.Error and clears regParse, so a bad index should go the same way.

I'll switch to byte.TryParse for both parts. If either fails, I publish "Naming convention violation: " plus the name, set regParse to false and continue to the next name. That keeps the failure local and skips the AtomInfo collection for this name, which is right because there are no valid indices to record. I'd rather not catch the exception: TryParse is cheaper and says what is meant. A test should feed one name with a non-numeric index and one with an index above 255, alongside valid names. It should check that both bad names give an error message, that regParse ends false, and that nothing throws.